When the game switches to scene "battle" in the host's command-line start, the scene comes up empty. In Unity, loading that scene brings its objects with it: the road with the boss spawn point, the monster and player spawn points, the player and enemy parents, the two target positions, the main camera with its follow script, and the background audio source. The game looks these up by tag, so without them the battle cannot run outside Unity. Each load of "battle" should place those objects once, at the positions the scene uses, however the host advances frames.

Today the host resets the engine, adds a GameObject holding GameLaunch, and runs one frame through EngineHost.Frame. After that it reads commands from standard input and runs one more frame after each. The "wait" command also calls EngineHost.Frame directly in a loop. Nothing in this loop reacts to a scene change. So when the game loads "battle", none of the objects the scene should hold exist. Code that searches for "genBossPos", "MainCamera" and the others by tag then finds nothing.

Every frame goes through one of three places: the first frame, the frame after a command, and the loop in "wait". I want a single frame step that all three call. After EngineHost.Frame it checks SceneManager.GetActiveScene. If the scene is named "battle" and is not the one already handled, it builds the objects. Checking only once after the game starts, or only after commands, would miss a load that happens during a wait. The name test alone would place the objects again on every frame. So I keep the last handled Scene and compare with Equals. That should tell a fresh load of "battle" apart from the same load seen again, though I still need to confirm that the engine gives each load a distinct Scene value. The helper that creates an object whose name and tag match, at a given x on the ground, can stay static. The frame step captures the handled scene as top-level state, so it cannot be static, and neither can Run, which calls it.

The objects are placed after the frame in which the scene became active. So the game's own code sees them from the next frame on. I should check that no game script looks them up in the very frame of the load. The camera gets both a Camera and a CameraFollow. The boss spawn point is a child of the road, and the road sits at (0, -1, 18). GameWorld.BuildBattleScene builds the same layout for other uses and should set the road's position the same way, so the two stay in step.

A test should drive the game into "battle" and check that each tagged object appears exactly once, with the boss point under the road. Waiting more frames must not duplicate anything, and loading "battle" again must place a fresh set.